The world map tests build the map's scene content by hand inside the test file: the camera's pose and bounds, the S1F1 and S1F2 level markers with their parts and fog revealers, the swamp gate, the fog origin, and the level preview's three difficulty rows. The in-level tests and the level helper do the same for their scenes. So each test file keeps its own copy of what a scene should hold, and those copies can drift apart. The game should load every scene and prefab with this content already in place, and the tests should only read it.

Today `Start` builds a `TestGame(boot: false)`, calls `GameHost.Start` itself and sets `m_origin` on `SGFOWManager`. It then loads Scene_Forest and fills it field by field through `TestLevel.Set`. It places the camera at (0, 10, 0), looking straight down with a 20 by 20 bound and a speed of 0.01. It puts S1F1 at x 0 and S1F2 at x -2, each with a collider, a `MapLevel`, ten star objects, three parts and an `SGFOWRevealer` of radius 1. It moves the gate to x 2, gives it a `GateToNextRegion` pointing at Scene_Swamp, and waits 15. `PreviewRows` does the same for `Popup_LevelPreview`. A test has to call it before the popup is used, or the rows do not exist. The in-level tests and `TestLevel` keep their own fillers in the same style, so each scene is described once per test file rather than once for the game.

Now that the host fills each scene and data prefab when it loads, before it wakes, this file can drop all of that. `Start` becomes a plain `new TestGame()`. It probably boots the host, which makes the explicit `GameHost.Start` and the 15-unit wait unnecessary, but I'll check that the default boot leaves the world map ready when the first test runs. The reflection helpers move from `TestLevel` into the shared content class. So `Level`, `Part`, the gate lookups and the star and selection checks switch to `SceneContent.Get`, and `PreviewRows` just reads `m_difficulties` off the loaded popup. The two calls to `PreviewRows` that existed only to build the rows go away.

The geometry changes with it. The host lays markers out on a grid: S1F1 at screen (140, 660), S1F2 at (340, 660), and the gate at (1140, 160). So every click and drag on a marker or on the gate moves to those points. The fog assertions should stop hard-coding the origin and x -2 and read each marker's own transform position instead. That way they follow wherever the host puts the markers. I'll rewrite the header comment to describe the shared content rather than a local setup.

There are edge cases to check. The camera-position assertions stay as they are: (0, 10, 0) at first, (3, 10, 4) after `Enter`, and (5, 10, 4) after dragging from 640 to 440. They only hold if the host content gives the camera the same downward rotation, bound and speed the test used to set. That needs a look, or a drag would move the camera by a different amount. For the fog, S1F2 must stay hidden while only S1F1 is open. That depends on the host's reveal radius and tile size relative to the spacing between the two markers, so I'll confirm the radius doesn't spill over. The drag checks rely on a small move still counting as a tap and a larger one not. They keep the same offsets (6, 4 and 60 pixels), just from the new start points.

The gate sweep across the four worlds that have a gate now reads each scene's `m_gate` or `m_gateSwamp` through the shared accessor. The host's table names each map's gate field and its target world, so the per-world expectations should still line up. The boss preview test still expects rewards 34, 14 and 24 and the star count on row 0. Those come from the level data, not from the content, so they should be unaffected.

The tests should pin down several things with host-made content only: the lock and HUD states, the fog reveal by marker position, the camera save and restore across a drag, the gate popup on a tap at the gate's screen point, the preview opening only for unlocked levels, and the tap-versus-drag threshold. If any of them fails, the host's scene content is wrong, not the test's setup.